The web socket service that reports the annotation workspace's asset package view mode refers to workspace mode values that the workspace viewer's mode enum does not declare, so it fails to build. The reported mode should follow the saved setting exactly as the viewer itself shows it.

Right now the service turns `appSettings.annotations.assetPackageViewMode` into a `WorkspaceViewer.WorkspaceMode` with a ternary. It picks `AssetList` when the setting is `List`, and `List` otherwise. The mode enum declares `LIST_VIEW`, and the viewer's constructor also uses `ICON_VIEW`. Neither name the service uses appears there. The old pairing was also confusing, since a "List" member was reported for the non-list case.

I'll map the `List` setting to `LIST_VIEW` and every other value to `ICON_VIEW`. That is the same rule the `WorkspaceViewer` constructor uses to pick its starting mode, so the service and the viewer report the same thing. I won't add alias members to the enum to keep the old names working, because two names for one mode would invite more of this mix-up.

The outer cast to `WorkspaceMode` is redundant but harmless, so I'll leave it. Any other references to the old member names probably need the same fix and still need a look. A test should check that the `List` setting reports `LIST_VIEW` and that a non-list setting reports `ICON_VIEW`, matching the viewer's initial mode.